Loading a taxpayer account from its XML file breaks when the file has a JBXX block but no CAPublicKey element. This happens with accounts set up without a CA certificate. The load should still succeed in that case. The base info from JBXX should be filled in, and the certificate fields should keep their default values. The user should not get an error, and the account should not fail to load.

The loader reads JBXX when it is present and sets the base fields, including AutoReceive. It then takes root.SelectSingleNode("CAPublicKey") and uses the result right away. It passes it to XmlUtility.DereializeElement for XLH, TYM, JJJDM and EMAIL, and calls xlh.SelectSingleNode for YXQQ and YXQZ. When the element is missing, xlh is null, and xlh.SelectSingleNode throws a NullReferenceException. DereializeElement may fail on it too. I'd need to check how it handles a null node. The comment above the block even says CAPublicKey is used without null checks.

I'll wrap everything that reads xlh in a null check. That keeps the MycaXlh, MycaName, validity dates, MycaJjjdm and MycaEmail at their defaults when there is no certificate. I'll also update the comment to match. I am leaving YXQQ and YXQZ unguarded for now, since a CAPublicKey that is present but lacks them is a separate case, and the comment says so. A test should load XML that has JBXX but no CAPublicKey. It should check that the base fields are set and the Myca* fields stay at their defaults. It should also check that a file with a full CAPublicKey still loads every field.